Mass intentions never reach the finance database. Synchronize reads every intention inside a transaction, but the loop over them does nothing, so nothing is queued for sending. Each intention should get its entry in RACHUNKISYNC so it can be posted to finance. An intention edited after an earlier sync should be updated and sent again, not duplicated.

Today Synchronize opens a stateless session and lists every IntencjeMszalne through a criteria query. It loops over them with an empty body and commits, so the read is the only effect. The RACHUNKISYNC table is what later gets pushed to finance. For each intention I look up its existing row by Obiekt, which is item.ObjectName(), and by Identyfikator, which is the intention's Id cast to int, using UniqueResult. If a row exists, item.Equals(rs) holds and the Kwota matches, I skip it. Otherwise I build a fresh entry with ToRachunkiSync, set Obiekt, and let item.Update fill it. I insert the entry when there is no row. When there is one, I copy rs.Id onto it and update, so the intention keeps its single row.

Replacing the row beats deleting and reinserting it, because the Id stays stable. Update has to mark the entry as unsent again, and that needs a check. The amount check sits apart from Equals, probably because Equals leaves Kwota out. The lookup needs Obiekt in it so that Ids from other objects don't collide. As the comment notes, an exception before the commit still leaves the session open. A test should create a fresh finance database, insert an intention with an amount of 123.45, and run the form's sync. It should then expect exactly one matching RACHUNKI row and a message reporting that nothing remains.